The command builder sets a per-database format string (":{0}", "?{0}" or "@{0}") for each database type but never seems to use it, and the DB2/Informix comment suggests those types treat the column list differently. The unused state and the misleading comment should go, so readers see how column and parameter names are really formed.

In the switch on `type`, every case assigns both `f` and `p`. `p` is the placeholder pattern for the VALUES list ("?{0}" for MySql, DB2, Informix, Postgre, Ase and Teradata). `f` varies, ":{0}" for the Oracle types, Postgre and Teradata, "?{0}" for MySql and "@{0}" for Ase, but as far as I can tell nothing reads it. The column list gets the bare column name for every type. A reader seeing `f` would likely assume column names get a dialect prefix, and the comment above the Postgre case reinforces that by calling out DB2 and Informix as the place where the column list gets the bare name, as if that were special.

I will delete the declaration and every assignment of `f`, and leave `p` and the case fall-through untouched. If anything still referenced `f`, the build would fail, so the compiler confirms it is unused. I will reword the DB2/Informix comment to say the bare column name applies to every type, and keep the "Id"/"?p1" example. I will not rewire `f` into the column list, because that would change the SQL that is generated. Behaviour stays the same. A test should pin that for a key "Id" and value "p1" the column part is "Id" and the VALUES part is "?p1" for the `?` dialects.